In the two places where a message's aps proper fields are turned into request parameters, the loop variables carry a numeric suffix (iterator_1, _entry_1) that suggests there is a second or earlier loop nearby, which confuses anyone reading the code. I'd like these loops to use plain, unsuffixed names so the parameter-building code reads cleanly and consistently. Behaviour must stay exactly the same: every entry should still be sent under the "aps_proper_fields." prefix, with both key and value URL-encoded as UTF-8.

At present, both request-building paths fetch message.getApsProperFields(). If the map is non-null and non-empty, they walk entrySet() with an explicit Iterator, cast each element to Map.Entry, and call addParameter with the URL-encoded key "aps_proper_fields." plus the entry's key and the URL-encoded value, both using UTF8. The logic is correct. The problem is the names. iterator_1 and _entry_1 have a suffix whose purpose is unclear, and it implies a sibling loop that, within these blocks, doesn't exist.

The fix is a rename only, to iterator and _entry. I thought about converting the loop to a foreach, or to typed generics, which the code half-invites. I'm holding off on both because I want no behavioural risk. The explicit casts to Map.Entry and string stay exactly as they are. The first block has an odd line break before the condition, and I'll leave that alone too. Before renaming, I need to check that no other variable named iterator or _entry is already in scope in either enclosing method. If one is, the rename would clash or shadow and fail to compile. That needs a look in the surrounding code. The two blocks sit at different places in the file, so each has to be checked on its own. Since the iterator is declared in the for-initializer, its scope is limited to that loop, which helps.

No other files need changes. A test should fix the output in place: build a message with a couple of aps proper fields, including keys or values that need percent-encoding, and assert that both code paths produce "aps_proper_fields."-prefixed parameters encoded in the same way as before the rename.